The checklist control repeats its layout numbers as bare literals in several places: 25 for the heading, 39 per row, a 36-pixel left gutter, and a fixed height of 263. A comment says that height "matches ListHeight", but nothing enforces it. If someone retunes the row spacing or the gutter in one spot, the text layout, the per-row badge clipping and the control's height can drift apart. Each layout dimension should be defined once and used everywhere it appears, so the control's geometry stays consistent when it is adjusted.

Today the control lays itself out from hand-typed numbers. The constructor sets Height to 263, with a comment explaining that this is 25 for the heading plus six rows of 39 (259) plus a small margin, and that it matches ListHeight. The layout method places each row's Heading and Detail labels at a left offset of ScaleByDpi(dpi, 36) and a top of ScaleByDpi(dpi, 25 + i * 39). The paint code recomputes the same top, plus a bottom of 25 + (i + 1) * 39, and clips the popping badge to a rectangle that is also 36 scaled pixels wide. So 25, 39 and 36 each appear in two or more places, and the height is a separate literal that only agrees with ListHeight because someone kept them in step.

The risk is drift. If the row pitch changes in the layout method but not in paint, the badge clip bands stop lining up with the labels. If the gutter changes in one place, text either overlaps the badge or leaves a gap. I'll give the heading height, row height and text inset names as constants and use them in all three places. The constructor will assign ListHeight directly instead of repeating 263. I considered making Height a computed expression of heading plus rows, but ListHeight already exists as the named value, so referring to it removes the duplicate with the least churn. I still need to check that ListHeight really is 263, or is defined from the same constants, so the control's size does not quietly change.

Every expression keeps its DPI scaling through DrawingHelpers.ScaleByDpi, and the values themselves stay the same, so rendering should be pixel-identical. The comment on the clip still says "36-pixel gutter". That stays accurate as long as the inset is 36, but it should probably refer to the inset rather than the number. The badge's internal translate offsets (17 and 11 times scale) and the 17-pixel line height are drawing details, not row geometry, so I'm leaving them alone.

A test should pin down that the control's height equals ListHeight. It should also check that, at a given DPI, each row's label top and the matching paint band top come from the same computation, and that labels start exactly where the badge clip ends. That way a future change to one constant moves all of them together.